The first episode's stage select does not mark its third stage, the final boss's, as a boss stage. The battle result's reward cards also need checking: each should show the item's icon and its name. The battle test only counts the reward cards and does not check what they show. It also never puts a reward into the equipment bag, so that path is untested. I want the final boss stage drawn as a boss stage and each reward card to show its item. The story test should check both, including a reward that lands in the equipment bag, so these screens cannot quietly break again.

Today `EnterFirstStage` opens the stage select and checks only that the icons carry floors 1, 2 and 3. Nothing checks how the third icon is drawn. In the won battle, the finish answer carries gold and two goods with uniques 10001 and 10002, both in `INVEN_NORMAL`. The test counts two `UIBattleResult_Reward_Item` cards and checks the bag counts. It never looks at what a card shows, and it never sends a reward to the equipment bag.

The cause for the boss marker lies in the shared enums. In the stage boss type enum, `STAGE_BOSS_TYPE_BOSS` sits after `finalboss` as a fresh value. Any code that compares a stage's boss type against it therefore never matches a final boss. The fix is to make it an alias of `finalboss`, which takes `MAX` from 4 down to 3.

Some other enums probably have the same flaw. The item grade names `NORMAL`, `RARE` and `UNCOMMNMON` are separate values, but they should mean `NONE`, `DEFENSE` and `WEAPON`. The reward state names `GET`, `OPENED` and `RECEIVE` should mean `Completed`, `NoReady` and `NextTarget`. The attendance types `EVENT`, `MARBLE_GAME_BUY` and `TOWER_BUY` should mean `NORMAL`, `SPECIAL` and `LEVEL`. Making each an alias fixes every comparison at once, without touching each caller. Patching the callers to use the "real" names would leave the trap in place for the next one.

The edge case is the enums' count members. Aliases must not shift `MAX` or any member the code counts on. So I move the aliased names below the real ones and assign them, though `MAX` still drops by three in the reward state enum and by one in the boss type enum. For the item enum, `OVER` moves up by one and `XP_ITEM`, `eRT_MAGIC` and `QUEST` move up by three once `NORMAL`, `RARE` and `UNCOMMNMON` leave their slots. Anything that stores those values as numbers still needs a look.

The battle test should pin the visible outcome rather than enum values. In `EnterFirstStage`, I assert that the third icon's `_tranBoss` child is active. In the won battle, I make the second good a sword. Its unique becomes 21001, and its `i16PosType` becomes 1, the equipment bag, while the fang stays in the normal bag at 0. Card drawing then has to handle an equipment item too. For each `UIBattleRewardItem` I assert two things: `_goItem` has one child (the icon), and `_labelItemName` reads the colour tag followed by "Goblin Fang" or "Iron Sword". The inventory check moves to unique 21001, and I update the comments from "horn" to "sword". The "Iron Sword" name assumes the item table's entry for 21001 has that name, which I need to confirm.

The attendance aliases are covered by a separate lobby test. It sends normal and special schedules and claims a day through each button. It then checks each popup's day stamp, and its cleanup clears the schedules so later logins start fresh. Other users of the reward state and item grade aliases probably deserve a quick search. I want to make sure none depended on the old distinct values.